After a mulligan, the battle client cannot tell which cards in the player's hand are the newly dealt replacements. The mulligan request replaces the discarded cards, but the hand view has no way to tell the new arrivals from the kept cards. Without that, it cannot animate or deal the new cards into the slots left by the discards.

Right now DoMulligan passes the discards straight to _battleRepository.DoMulligan and keeps nothing. Once the repository updates the player team's Deck.HandCards, the earlier hand is gone, so the new entries cannot be found by comparison. The service's only reference point is the hand as it was just before the request. I'll capture it on entry to DoMulligan by cloning HandCards for the Player team. I clone because the repository may well mutate the same array in place. A query method on the service then walks the current hand in order and returns each nonzero battle id that isn't in the snapshot. Zero is skipped because it probably marks an empty hand slot. The result keeps hand order, so callers can match the new ids to slot indexes.

The snapshot starts as an empty array. Calling the query before any mulligan therefore returns every nonzero hand id, which callers should expect. A second mulligan overwrites the snapshot. The interface needs the new method. On the app side, the deck controller needs a way to place a unit in a specific hand index. Tests should check that kept cards are excluded, that zeros are skipped, and that the order is preserved.